The headless harness can play the single-player game but not the friend game. A device's network address cannot be set. Nothing the network layer does is printed: connecting, syncing the board and map, the opponent's plank, game over, rematch. Frames also run as fast as the machine allows, so two harness instances playing each other drift apart in time. I want two harness runs, each given its own device and address, to play a friend game against each other. Each run's output should tell the multiplayer story in readable lines, so the friend game can be tested like the rest.

Today the setup reads its settings through `get` with defaults, probably from the environment: internet reachability, `EngineHost.DeviceUniqueIdentifier` from `PLANK_DEVICE`, and the seed. `Hook` subscribes printers to `GameEvents`, `AREvents` and `UIEvents`. The run loop steps `EngineHost.RunFrame(FRAME)` back to back with no wait. Nothing here touches networking. A second harness process therefore cannot be told where it lives, and nothing shows what the friend game's network code is doing.

For the address, I set `EngineHost.NetworkAddress` from `PLANK_ADDRESS`, defaulting to 127.0.0.1, beside the device identifier. Two local runs then differ only in their settings. The screen setup elsewhere also has to give the AR setup screen a real network manager prefab, including discovery and the transmitter, for any of this to run. That wiring belongs to the other file.

For output, I hook each `NetworkEvents` event and the two `NetworkTransmitter` completion events under a "network" tag. A few need care. `PlayerConnected` carries no argument, so I read `ImHost` from `NetworkManager.singleton` cast to `EllavioNetworkManager` to say "as host" or "to host". `PlankStarted` probably fires repeatedly while the opponent's plank grows. I guard it with a flag, the same way `s_surface` guards surface detection, and `PlankDone` clears the flag. I format the plank size with invariant culture to two decimals so output doesn't vary by locale. `GameOver` gives a zero-based index, so I print it plus one. The transmitter's sent event really is spelled `OnDataComepletelySent`; I subscribe to it under that name as it stands.

For timing, the other device runs in real time, and network timeouts and discovery broadcasts are wall-clock. A harness racing through frames would outrun its peer. I pace frames only when `NetworkManager.singleton` exists, so single-player runs stay as fast as before. I use a stopwatch started before the loop. Before frame i, I sleep until i × FRAME has elapsed, clamped at zero so a slow frame just runs late and the loop catches up, rather than sleeping a fixed amount each frame and piling up drift. The singleton check sits inside the loop because the network can start partway through a wait.

A test should run two harnesses with distinct `PLANK_DEVICE` and `PLANK_ADDRESS`. It should check that one reports "connected as host" and the other "connected to host", then check the ordered sequence: game ready, board position and map synced, map sent on one side matching the bytes received on the other. Then a single "opponent's plank started" per plank, the done line with its size, and "game finished" with a one-based winner. It should also check that a single-player run is not slowed by the pacing.